When the Dutch pairing engine has to swap one player between S1 and S2, it does not try the swap between the closest-ranked players first. It should follow the rule that the smallest rank gap comes first, so that pairings follow the expected order when the straight S1/S2 split is blocked by earlier games.

In ExchangeGenerator, each single-swap candidate gets a distance from Math.Abs((s1.Count - 1) - s1Index - s2Index) + 1. The S1 player at s1Index sits s1Count - 1 - s1Index places from the end of S1. The S2 player at s2Index sits s2Index places past the start of S2. So the real rank gap adds s2Index to that count and does not subtract it. With the subtraction, deeper S2 players look closer than they are. In a six-player group, swapping J02 with J05 scores 1, J03 with J05 scores 2, and J03 with J04 also scores 1. The sort then ranks the swaps in the wrong order. The fix is to change the minus before s2Index to a plus. Both terms are then non-negative, so the Abs call has no effect, but it does no harm.

To pin this down, I add a test with six players on equal scores. J01 has already played J04 to J06, and J02 has played J05 and J06. That blocks the plain S1/S2 pairing and the J03–J04 swap, so the gap-2 swap J03–J05 has to beat the gap-3 swap J02–J05. The expected pairings are 1–3, 2–4 and 5–6, compared in sorted order so that colours do not matter.